In the database tool, when no file location is entered for a new database name, the action runs a full backup of a database with that name. It does not create anything. The user expects to get a new empty database. Separately, the database-info lookup leaves its data reader open after reading, which can hold the connection and break later commands.

In the create/attach handler, `newTableName` is set only when `LocationText.Text` has a dot after its first character. The name is already checked against sysdatabases, so the name is new by the time `Functions.NoText(newTableName)` is true. That branch then runs "Backup database [...] with INIT". A name that isn't in sysdatabases has nothing to back up, so the call probably fails or does nothing useful. The user asked for a database, and the attach branch next to it already builds a CREATE DATABASE statement. The obvious fix is a plain "CREATE DATABASE [" + SqlName(selectedDatabase) + "]" with no file clauses, so the server uses its default locations. The lower-cased name goes in through SqlName, the same as in the attach path. I also need to update the comment above `newTableName`, which still says a backup runs instead of an attach.

In the sp_helpdb lookup, the `SqlDataReader` from `Functions.GetReader` is never closed, and the bare catch hides any error. Wrapping it in a using block disposes it even when reading throws, and the loop that appends column 1 to `lblInfo.Text` stays as it is. A test should check that an empty or dotless location creates an empty database with the given name. A dotted location should still attach, and a name that already exists should still be refused.